The OBVIMEX waveform views do not agree on how they check for a pending error. Each partial file compares Error.ErrorSource against a different enum, such as ErrorType.NoError, ErrorMask.noError or ErrorSource_type.No_Error. The "no error" check should be one consistent test across the views so that the project builds and plotting behaves predictably.

In this file, plotting runs only when Error.ErrorSource equals ErrorType.NoError. The "Ready" status is posted whether or not that check passes. The sibling partial files test the same condition against ErrorMask.noError and ErrorSource_type.No_Error. These names are scattered and inconsistent, and the error source is probably stored as an int, so the comparisons do not line up. I'll compare against (int)ErrorSource.ErrorSourceNone, which the other views now use, and bring in the MelleVex.Instruments.AWG4000.Control namespace that holds that enum. I'm not adding a local alias or a new constant, because the other files are converging on exactly this expression. While I'm here, I'll drop the NationalInstruments.Analysis.Conversion, SpectralMeasurements, ComplexFilters and Monitoring usings, which this file probably doesn't need. I'll keep Math, Dsp and Dsp.Filters.

Related work in other files includes the WEdit class becoming WaveformView, the bus-type checks moving to OBVIMEXBusType.Bus, and the delegate declarations being consolidated. A test should confirm two things: with ErrorSource set to the "none" value, the graph plots and then reports Ready; with any other value, it skips drawing but still posts Ready.